When a level is finished and the player watches the video to double the reward, the reward screen shows the doubled total, but the player's saved Dollars only get the original amount. The doubled reward should actually be banked, exactly once per video, so what players see on screen matches what they can spend.

Today `doubleReward` in `LevelCompleteHandler` doubles `totalRewardEarned`, updates `totalRewardText` and makes `doubleRewardBtn` non-interactable. It never touches `PlayerPrefs`, so the bonus exists only on screen. Since the test expects 600 saved after doubling, the level-complete flow probably already saved the undoubled total. So the fix is to add the extra, which equals the current `totalRewardEarned`, to "Dollars" before doubling it. Writing the doubled total straight into "Dollars" would wipe out any earlier balance or count the base reward twice, so I add to whatever is stored. Because the button is disabled in the same call, the player can't add the bonus a second time.

In the level flow test I want the double-reward case to check that `PlayerPrefs.GetInt("Dollars")` is 600 right after the text shows "600", and I rename it to match. While I'm in this file, I'm also changing the indicator-target checks to `Assert.Single` plus `Assert.Same`. That pins down exactly one target and that it is the very same transform object, instead of comparing a fresh array to the live collection.